Code elsewhere in the application calls the log helper with category names it doesn't recognise (Error, Exception, DB, HATA, WinForm and others), and sometimes passes only a class name and a message. Those calls don't compile. They should compile and still write a log line.

Right now LogType has only LogError and LogInfo, and Log requires all three arguments. Each line it writes holds a timestamp, the type's name, the class name and the message. Callers probably expect a wider set of categories and a two-argument form, so they fail to build against this signature.

One option is to rewrite every caller to use LogError or LogInfo. That touches many files, and the category each caller chose would no longer appear in the written line. Changing the parameter to a string would break the existing typed calls. Instead I'm adding the missing names as extra enum members at the end, so LogError and LogInfo keep their numeric values. Error is a keyword, so that member needs brackets. I'm also making LogTypes optional with LogError as the default, and correcting the summary, which currently says the type is only ever LogError or LogInfo.

I still want to check that names like Path and Application don't cause ambiguity inside LogManager. A test should confirm that a two-argument call writes LogError and that a call such as LogType.HATA writes "HATA" into the line.